The host's boot scene starts the game with only part of the services that the real boot scene carries. Quality control, analytics, the remote configuration and the localization are missing. The profile's quality settings are left out because nothing picks a quality profile and storing them throws. As a result, a hosted start does not exercise what a real start does, and missing services may hide errors. The boot scene should hold those services, configured the way a scene would configure them. The profile, quality settings included, should still be reliably found stored when the application quits.

Today the boot scene set-up in GameHost creates the network dialog controller and the player profile. The profile's ProfileNameOfComponents lists the kinds of data it keeps but leaves out HCPlayerProfileQualitySettings, and a comment says why: nothing sets its profile, and its Store throws. No QualityController, AnalyticsManager, remote configuration manager or localization manager is created. A start through the host therefore skips a good part of what the real boot scene runs. Anything those services would log or fail on never shows up.

The root cause is the missing QualityController. Once it exists in the boot scene, it probably chooses a shipped quality profile for the platform. The quality settings component then has something to store, so I can add "HCPlayerProfileQualitySettings" back to the component list. I want each of these boot objects to survive into the "Game" scene the way the real ones do. A small helper that makes a named GameObject with a GameObjectSaver covers QualityController and AnalyticsManager without repeating the pattern.

For the remote configuration I add a RemoteConfigurationManager with a RemoteConfigurationCache beside it. I set its private fields through SetField, as the surrounding code already does. delayBetweenRequests is 600, delayBetweenAttempts is 1 and maxFailedAttemptsCount is 3: it downloads at start, retries after a second, and gives up after three failures. The LocalizationManager reads the real Localization.xml copied under AppContext.BaseDirectory rather than an inline stub, so the host sees the real strings. It gets saveLanguage and setDoNotDestroyOnLoad set to true, which keeps the chosen language in the profile and keeps the manager across scenes.

There is an edge case in how StoredOnQuit is detected. The current check records PlayerPrefs.HasKey(ProfileKey) before Host.Quit and requires it to be absent then and present afterwards. With the quality profile chosen, the profile is probably already stored before the quit, so that check would report false even when the quit stores it. I considered keeping HasKey and deleting the key first, but setting ProfileKey to an empty string before quitting is simpler. StoredOnQuit then just asks whether the string is non-empty afterwards. This still proves that the quit itself wrote the profile.

Other parts move with this. The tests' static reset probably needs to clear the localization singleton's quitting flag, since a quit seen once would block a new manager. It probably also needs to reset the tracking plugin's init flag, because that plugin starts once per process. The start test should reset leftover objects, cloud saves and the remote configuration core before running. It should give the game more frames. It should assert that the game starts, connects and stores a profile starting with the expected xml header. It should also capture the log and assert that no exception or error is logged, and then check that the boot services left their traces, such as a shipped quality profile chosen and kept by the profile.